The project no longer builds cleanly: battle modes, device generations and languages are referenced through several inconsistent enum names, and the base camp script also declares a success-rate variable twice. Everything should compile against the single set of GameController enums. Units hidden while inside a camp should be hidden in Champion battles, not Normal ones, with visibility restored on leaving in the same mode.

In the camp logic, the code that runs when bodys[i] is not null rolls a 50% success chance by declaring a new int sucRate. That name is probably already declared in an enclosing scope, which C# rejects, so I drop the type and assign to the existing variable. It is assigned right before the sucRate < 50 check, so reusing it keeps the roll as it is. The camp-hide code disables the body's EasyMotion2D.SpriteRenderer on entry and re-enables it in two exit paths, one next to ignoreMoveCommand and one next to ignoreCamp. Today all three are gated on BattleMode.Normal, but hiding is meant for Champion battles.

I change all three checks together. If only the entry path moved, a body could be hidden in Champion mode and never shown again, or the reverse in Normal. The other scripts are moving to GameController.BattleMode, DeviceGen._1x and lowercase LanguageType values, and the remaining files still need a look for old names. A test should check that in Champion mode a body's renderer is off while camped and back on after either exit path, that other modes leave it on, and that the roll still succeeds below 50.